The power-line code in the technics controller is harder to read than it should be. The free-line lookup copies its starting value through a pointless extra variable, and the per-line consumption summing uses a cryptic abbreviated local name. Clean both up so the intent is obvious to future readers, without changing how lines are picked or consumption is totalled.

In GetNextFreeLine, the starting id comes from `up ? oldLineId++ : oldLineId--` into currLineId, which is then copied straight into testLineId and never used again. I can assign the ternary directly to testLineId and drop the extra variable. Because the postfix operators still yield the old value, the starting id stays exactly the same. That postfix expression looks suspicious and probably deserves a separate look, but I'm keeping this a pure readability pass, so I leave its semantics alone. In the consumption recalculation loop, currConsd is an unclear abbreviation for the running total already stored for a line. I'm renaming it to currentConsumption. The lookup into _powerConsumptionOnLines, the fallback to zero for lines with no entry yet, and the addition of PowerConsInWatts all stay the same.

Both edits are local to their methods, so no callers need to change. Any existing tests should pass unchanged. A useful check is that GetNextFreeLine returns the same ids as before for both directions. It should also confirm that per-line totals still sum only consumers that are turned on.